The main window's view model does not build cleanly. Its import block names `Ralvenor.Library.MVVM.WindowMessage` as if it were a namespace, and it still carries imports the file probably no longer uses. The file should compile, bring the window-message members into scope properly, and import only what it needs, so that build errors point at real problems.

The header of `MainViewModel` has a plain using directive for `Ralvenor.Library.MVVM.WindowMessage`. I take `WindowMessage` to be a class, not a namespace. C# does not allow a plain using on a type, so that line fails to compile. The members the view model relies on are reached through that class, so I switch it to `using static`. That keeps the existing unqualified calls working without rewriting each one as `WindowMessage.X`. I also drop `MBusTerminal.Helpers`, `Ralvenor.Library.MVVM.Dialog`, `AppStartArguments`, and the datalink and protocol namespaces under `DriverMBus` other than `Protocol.Stack`. Those are probably leftovers: the body seems to use only `Interfaces`, `Protocol.Stack` and the root driver namespaces.

The risk is removing an import that some line below still needs, such as an extension method or a type that sits only in `Protocol.Base` or `Datalink.Core`. So I should let the compiler confirm each removal before relying on it. There is no behaviour to pin down with a test here. The check is that the project builds and the main window still opens and shows its messages as before.